On the export cargo status page, saving a status update fails whenever only one of the two delivery boxes is ticked. For example, "goods delivered" checked with "documents delivered" unchecked, or the reverse, cannot be saved. Staff should be able to record either delivery on its own, with its date and time, and the save should succeed.

Right now the command always gets @MAWB, @DaGiaoHang and @DaGiaoDOC. The date and time values @NgayGiaoHang/@GioGiaoHang and @NgayGiaoDOC/@GioGiaoDOC are only attached when ckbDaGiaoHang or ckbDaGiaoDOC is checked. The SQL text refers to all four names no matter what, so with either box unchecked the statement runs without a value for names it uses, and the update fails. The existing comment says exactly this.

I could make the SQL text conditional instead, but that means keeping two shapes of the statement in step with the checkbox logic. The smaller fix is to always add all four parameters from the text boxes. When a box is unchecked, its text box is probably empty or stale, and that value goes through as-is. Whether the statement or the table copes with an empty date string still needs a look, but it does not change how the flags are stored.

The tests should cover both orders. First save with both boxes ticked and check "1|1|09:30|11:00". Then save again with only goods delivered, the case that used to break, and check "1|0|10:15".